The firmware upgrade flow in the camera tool has several rough edges. If the file upload to the device fails, the upgrade carries on as though it succeeded instead of reporting a failure. The IP address selector stays usable while an upgrade is running, so the target can be changed mid-operation. The success log line can crash when no network configuration was obtained. Adding firmware files sometimes fails to detect a file already in the list. The upgrade should stop and report failure when the upload fails, and the controls should stay locked while it runs.

Right now the button handler launches UpdateFirmware on a pool thread through Task.Factory.StartNew. The background routine calls UploadFirmware and ignores its outcome, then goes on to SetControlsEnabled and the remaining steps. I want UploadFirmware to return a bool, which probably means changing its signature and adding return paths elsewhere in the file; that still needs a look. If it returns false, I set messageText to Messages.Msg_FirmwareUpgradeFailure and return, so whatever reports messageText on exit tells the user what happened. In the upload-finished handler, isUploadSuccess is assigned after the syncContext.Send that sets fileUploadEvent. A thread waiting on that event can wake and read isUploadSuccess before it is written. UploadFirmware's return value will probably come from that flag, so I move the assignment to before the Send.

isFirmwareUpgradeInProgress already controls btFirmwareFileAdd, but I can't see it being set before the task starts. Setting it just ahead of StartNew closes the window where the worker runs while the UI still looks idle. I also add it to the cbIPAddress condition so the address can't change mid-upgrade. I need to check that the flag is cleared on every exit path, including the early return I'm adding, or the form stays locked. There is probably a finally block that resets it, and I should confirm that.

Before the success debug log, networkConfig is already handled as possibly null: isDHCPOnAfterDefaultReset uses a ternary on it. The log still calls networkConfig.IP directly. Using networkConfig?.IP makes it consistent and avoids a NullReferenceException after an upgrade that otherwise worked.

For duplicate files, the check compares the file name cell's value with the full path from the dialog. Some rows probably keep the full path in Row.Tag and show something shorter in the cell, in which case the comparison never matches. I compare against Tag when it is set and fall back to the cell value. New rows added here only set the cell, so the fallback keeps them comparable.

Tests should check that a failed upload sets the failure message and skips the later steps, that the upload status is visible to the waiting thread once the event fires, that the address combo is disabled during an upgrade, and that adding the same file twice produces one row.